The error paths in this module raise HRESULTs as bare negative integers: -2147024882, -2147024809 and -2147467259 are passed straight to iht. A reader has to convert each one to hex and look it up to see that it means out-of-memory, invalid-argument or generic failure. The same literals appear in errno-mapping switches, bounds checks and growth failures, and in several sibling files. The thrown values should read by name (E_OUTOFMEMORY, E_INVALIDARG, E_FAIL) everywhere, so the intent of each failure path is obvious and easy to search. No HRESULT value may change.

Today every failure path calls iht with a raw signed integer. There are three such values. -2147024882 is raised when EnsureAdditionalFieldCapacity, ResizeEventEntries or ResizeArchiveLayouts fails, or when lms returns a null plex block. -2147024809 is raised when an index is at or past the entry count, and at the end of a lookup loop that runs out without returning. -2147467259 is the default arm of the two errno switches, which map 12 to out-of-memory and 22 or 34 to invalid-argument, and treat 80 as success. The behaviour is fine. The readability is not: the comments already say "E_INVALIDARG" and "E_OUTOFMEMORY", while the code beside them shows only decimals.

The fix is to replace each literal with the named HRESULT at the call site. E_OUTOFMEMORY is 0x8007000E, E_INVALIDARG is 0x80070057 and E_FAIL is 0x80004005. One alternative would be separate throw helpers per error, like the ThrowOutOfMemory wrapper in a sibling file. I'd rather keep iht's single-argument shape and only name the argument. That keeps the change mechanical and leaves control flow alone, including the switch-case breaks after iht. The constants need to be int-typed so they bind to the existing parameter with no cast. These values exceed int.MaxValue when written in hex, so their definitions probably need an unchecked conversion. Module1 is partial, so I need to check whether a shared definition already exists or one has to be added once for all the files.

The risk is a mis-mapping, and the two 0x8007 values differ only in their low bits. I will match each literal by exact text: 882 maps to E_OUTOFMEMORY, 809 to E_INVALIDARG, and 259 to E_FAIL. Sibling files use ThrowHResult, ThrowAtlException and AtlThrow, and their case-12 fallthrough quirk (two consecutive throws) has to stay as it is. That file group needs the same substitution so the module is consistent, and any remaining literal occurrences elsewhere still need a search.

A useful test asserts the constants' numeric values against the old literals. It should also drive each path and check that the exception carries the same HRESULT as before: an out-of-range index in the entry accessor, a failed resize, and errno 12, 22, 34 and some other code through the mapping switch.